Picking a project database fails when the selected path or the configured drive mapping uses forward slashes. The check wrongly rejects the file as not being in the ZALVINIA Projects folder, and the relative "Projects\..." path comes out wrong. Mixed separators should be accepted.

Right now, after the file dialog returns, the code checks that OpenFileDialog1.FileName contains driveMap & "\Projects". It uses IndexOf and compares the strings exactly. If driveMap and the chosen file name differ in separator anywhere up to "Projects", the substring is not found. The user then gets "The project must be selected from the ZALVINIA \Projects Folder" and is sent back to TryAgain, even though the file is in the right place. Later, fle is cut down with LastIndexOf("\Projects") to keep the part from Projects on. A forward-slash path would give -1 there, so the +1 keeps the whole string and not the relative path.

I'll normalise "/" to "\" on both sides of the check, and on fle before it is cut down. Then the stored relative path is always backslash-separated. A separate check for each separator would be clumsier and would still miss mixed paths. The comparison here stays case-sensitive. The archive form already upper-cases its check, so whether this one should too still needs a look. A test should cover forward-slash and mixed driveMap and file paths, and check that "P:/Projects/Alpha/alpha.mdb" yields "Projects\Alpha\alpha.mdb".